When a stored coordinate system record is read back, the projection comes from looking up its CRS code, while the WKT read from the same record is returned alongside it. The two can disagree, and an unrecognised code gives a projection that does not match the WKT. The projection should be derived from that stored WKT so both describe the same system.

In both read paths the code splits the CRSCode entry, takes the first element as crsCode, and sets projection from Projection.Find(crsCode). Meanwhile a WKT string has already been read from the record and is returned too. The caller therefore gets a WKT and a projection from two separate sources. The existing comment says an unknown code leaves projection as whatever Find returns. That is the weak point: a custom or unlisted code yields a lookup result that has nothing to do with the stored WKT.

I am switching to building the projection from wkt through Singletons.BlockExporter.ParseProjection, so it always follows the definition that was actually saved. WKT it cannot parse leaves projection null, and I am rewriting the comment to say so. crsCode is still computed; I need to check whether anything still uses it. Callers that used to get whatever Find returned now have to handle a null projection. Tests should cover a known WKT, a WKT whose code Find would not know, and WKT that does not parse, which should give null.